The GUI tests repeat the same small helpers in several classes. Each class has its own way of listing the saved rule names. Message-box text is read by a function in the rule-list tests that the backup/restore tests borrow. The shared dialog answerer records only a title and button labels, such as "Power Rules Manager: Yes No Cancel", not what the box actually said.

I want one shared way to read a dialog's message and one shared way to list saved rule names. Assertions should then check the real message, and the backup/restore tests should not depend on another test class.

BackupRestoreTests has its own private RuleNames. It reads SavedRules() and takes rules.Item(i).Name for i from 1 to Count. RuleListTests has an identical copy. SaveAllTests has a third variant, SavedNames, which also orders by ExecutionOrder. To record what each dialog said, the backup/restore Answering helper calls RuleListTests.Told. That function uses reflection to read Mono's private msgbox_text field, puts the form title in front, and falls back to the controls' texts. So one test class reaches into another for a general-purpose utility. Meanwhile Answerer's own Seen list still stores "title: control texts". For a Mono message box that is only the caption and the button labels, because the message itself is drawn rather than held in a control. That is why SaveAllTests currently asserts "Power Rules Manager: Yes No Cancel" instead of the unsaved-rules question.

The fix is to give these helpers a single home. The text reader belongs on Answerer as Said, next to AllControls and Click, and Tick should record Said(f) into Seen. A rule-name lister and the caption-clicking Answering go into TestEnv, where SavedRules and Seed already live. This is a better fit than making RuleListTests.Told public-facing or copying it again, since every class already reaches TestEnv and Answerer.

In this file, RuleNames goes away and its call sites use SavedNames. The local Answering(file, choice, said) stays, because it drives the file dialog and the restore-type form. Its one change is to call Answerer.Said(f) instead of RuleListTests.Told(f).

There is one behavioural difference to keep in mind. Said returns only the msgbox_text for a message box, with no "title: " prefix; the old Told always had one. Every assertion on said in this file uses Contains on fragments such as "There were 2 rules successfully restored." or "Could not read the rules from this file.", so dropping the prefix does not affect them. Tests elsewhere that compare whole strings need updating to the bare message. That covers the SaveAllTests unsaved-rules prompt and the help-file error in OutputTests, and the ValidationTests can move from Reading to Answering("OK", shown). The shared SavedNames lists rules by index and does not sort by ExecutionOrder the way SaveAllTests' copy did. I probably need to check that SaveAllTests' order checks still hold once they use it.

The tests should keep pinning down the same outcomes. Replace and add restores yield Alpha, Beta and then Alpha, Beta, Alpha, Beta. A cancelled restore changes nothing. A partial restore keeps "Kept" and writes "Lost" to FailedRules.xml. An unreadable file leaves the rules untouched. An RWZ restore matches both the saved rules and the grid rows. The message checks stay substring checks against real message text.